The area's occupancy-sensor list (the OCC tab) can only show and edit sensors already in the current area. There is no way to put an unassigned occupancy sensor into the area from there. Users need an Add action that lets them pick from the sensors not in any area. It should respect the same per-area device limit as the other area lists.

AreaOccSensorListForm today lists the sensors assigned to ConfigurationMgr.CurrentArea. It opens an edit form for the current row and has a delete handler, but nothing adds a sensor. I'll wire a BtnAdd_Click handler that opens a separate add form through openNewForm, like the edit path does. That add form lists OccSensor.GetAvailableOccSensors() and assigns the double-clicked one to the current area. Before opening it, I check CurrentArea.DeviceCount against 16, matching the other area lists. At or above the limit I show ConfigResources.MaxAreaDevicesExceeded formatted with 16, centred on the form, and return. That needs a using for the StringResources namespace.

The add form handles an empty list by just closing. On a lost LumaCAN message it stays open so the user can retry. The list form's binding probably has to refresh when the add form closes so the new sensor shows up; I still need to check how openNewForm handles that. A test should pin that clicking Add lists only the unassigned sensor, and that double-clicking moves it into the area's list. After that no sensors should remain available.